Gallery previews can go stale. If something asks for previews to be regenerated while a pass is already running, that request is silently dropped until some later signal arrives. Such requests should trigger a follow-up pass. Reopening the gallery after closing it should also restart preview generation properly.

Today DoPreviewsThread waits on PreviewsEvent, runs a full preview pass, and then calls PreviewsEvent.Reset at the bottom of the loop. Any Set that lands while the pass is running is wiped out by that trailing Reset, so changes made during a pass stay unprocessed until someone signals again. The existing comment even says so. I'll move the Reset to straight after WaitOne, before the ClosePreviewsThread check and before the pass. A Set during the pass then stays latched and starts exactly one more pass. Several Sets still collapse into one, because it is a single event. Since the event is auto-reset, the explicit Reset is mostly defensive. Its placement is what matters, so I'll update the comment to match.

Separately, OnOpen never clears ClosePreviewsThread. After OnClose sets it, a reopen would start a thread that exits at once. I'll reset the flag to false before creating the thread. A test should show that a Set issued mid-pass produces a second pass, and that close followed by open still generates previews.